This file's using block has collected directives nothing here needs: Linq, Unity, Events, several RensaVex modules and infrastructure, and the CommonShellExtensions namespace. They clutter the header, blur what the file really depends on, and trigger unused-using warnings. I want only the directives the code still needs kept, with no change in behavior.

The header currently imports System.Linq, Microsoft.Practices.Unity, BelneLia.RensaVex.Infrastructure, Microsoft.Practices.Composite.Events, the HysysWorkbook, HysysStripChart, HysysFlowsheet and Safety module namespaces, and BelneLia.Engineering.CommonShellExtensions. The infrastructure namespace is still reachable through the ME alias, which stays, so any code that qualifies types as ME.Something keeps working. I plan to drop the unqualified directive rather than the alias, since the alias appears to be how the file refers to it. Modularity, Reflection, Win32, IO, Logging, CommonShell and Security.Permissions remain because they are probably in use, for example the permission attributes and the registry and file access. This is part of a wider cleanup of using blocks in other files.

The risk is an extension method or type that resolves only through one of the removed namespaces. That is most likely with System.Linq calls and Unity container extensions such as RegisterType or Resolve. I need to check the file body for these before removing anything. The test is simply that the project builds without new errors and that module loading behaves as before.